Some editing processes run against a document rather than a view, but IProcessControl's PreProcess and PostProcess only take a view as their context. A server module cannot bracket those processes correctly. Both calls should accept either the view or the document as context.

Today IProcessControl declares PreProcess and PostProcess with an IServerDocumentView context, marshalled as an interface. The implementation that goes with it never reads the context: PreProcess increments depth, and PostProcess decrements it when it is above zero. Callers whose process belongs to a document have no proper argument to pass, because the signature only admits a view. I could add a second pair of document-based methods, but that would change the interface layout and double the entry points for no gain. Instead I widen the parameter to object and keep MarshalAs(UnmanagedType.Interface), so any COM interface pointer, view or document, still crosses the boundary unchanged.

The doc comment needs to say the context may be the view or the document. The implementing class must take object too. Callers that cast the context probably need a look. A test should check that depth rises and falls the same whichever kind of context is passed, and that PostProcess at depth zero leaves the depth at zero.